After a player signs in and logs in to the game server, the session does not reliably keep who they are. The open id, access token, login platform and world id that the free-traffic query, the free-traffic order page and voice chat depend on are only there if something else has set them. The vendor tests hide this by writing those values in by hand before they run. Login itself should keep the signed-in account's details and the world it connected to. The tests should then reach that state through a real login and check the real values.

Today the free-traffic test sets up its account by hand. It writes `AuthPlatform`, `OpenID` and `AccessToken` straight into `configMgr` and sets `LoginWorldID` to 7, then checks that the query and order page carry "free-openid", "free-atk" and WorldId=7. The voice tests use `OnlineForVoice`. That helper signs in to Facebook, sets `GameServer.Instance.Online`, calls `ReLoginSuccess` if the net isn't connected, and waits for a connection and a nonzero `playerRoleId`. It then copies `ApolloMgr.GetOpenID()` into `roleInfo.PlayerOpenID` and `memoryServerMgr.OpenId` itself. Its comment says it keeps the open id "as the login flow keeps it", but the login flow doesn't, so the tests are patching over a real gap.

The gap sits in the login code. The connect path picks the first zone of the dir tree but never records its world id. The login-response handler stores the role id and role info but not the open id, access token or platform. So I'm fixing it there: when the first zone is chosen, record its `WorldId` in `LoginWorldID`. On a successful login response, store the open id in `roleInfo`, `memoryServerMgr` and `configMgr`, and the access token and login platform in `configMgr`, all from `ApolloMgr`.

With login doing that work, the test file should stop faking it. I'll replace `OnlineForVoice` with one helper that takes the platform, so the free-traffic test can log in as Wechat and the voice tests as Facebook. The helper signs in, calls `DisConnect` so the game server sees a fresh login for this account rather than a connection kept from an earlier test, calls `TestGame.Online()`, and waits until `loginLogic.LoginStatus` is `LoginSuccess`. I could keep the old path through `ReLoginSuccess` and the connected-and-role-id wait. But a nonzero role id may be left over from a previous test, and it says nothing about whether the new fields were written. `LoginStatus` is set right after the handler stores them. I no longer set `GameServer.Instance.Online` here. I still need to confirm `TestGame.Online()` covers that.

One edge case: the wait only means something if `LoginStatus` doesn't already read `LoginSuccess` from an earlier test when the helper starts. I need to check whether disconnecting or the new login attempt resets it. If neither does, the wait could pass before the fresh response arrives. I'll also confirm the platform value in the order URL stays at 0 for Wechat. The test still expects `Platform=0`.

The expected values change to whatever the SDK test double hands out for Wechat, probably "test-wechat-openid" and "test-wechat-access-token". The world id becomes 1, probably the first zone in the test server's dir tree. The free-traffic test keeps its other checks as they are. That includes the "服务已开通" log, the 30 s retry rule for a failed query, and the host rewrite for `FetchFreeUrl`.

The tests should pin down the real login path. The query has to carry the open id and access token the login stored, and the token check is recomputed from that same open id. The order page has to end with `WorldId=1&Platform=0`, the world taken from the zone actually connected to. The voice tests should still join their room and use their buttons with no hand-copied open id. If these all still pass with the old hand-written values removed, the values must be coming from login.